On the tool touch-off page of the wizard, several tick-box controls have names starting with "ComboBox" even though they are check boxes read and set through IsChecked. The tooltip string constants for them carry the same misleading prefix. Anyone reading the page's code assumes these are drop-downs, which is confusing next to ComboBoxToolTouchOffType, a real combo box. Please rename these controls and their tooltip constants so each name says what the control is. The page must behave exactly as before: the same loading, saving, enabling and tooltip text.

The page's Load method fills six controls through IsChecked: ComboBoxInputType, ComboBoxSubToolTouchDev, ComboBoxToolTouchDevZRef, ComboBoxTTInhibit and ComboBoxReferenceMethod, plus detectorLocationReturnPointCheckbox. Save reads them back with casts to bool, a "== true" comparison or Convert.ToBoolean. The only true combo box is ComboBoxToolTouchOffType, which is driven by SelectedIndex. Because the tick boxes share its prefix, the enabling logic in HandleToolTouchOffType reads as if one drop-down controlled another. The cause is plain misnaming; nothing in the logic is wrong.

I will rename the five mislabelled tick boxes to a CheckBox prefix and keep the rest of each name: CheckBoxInputType, CheckBoxSubToolTouchDev, CheckBoxToolTouchDevZRef, CheckBoxTTInhibit and CheckBoxReferenceMethod. ComboBoxToolTouchOffType keeps its name because it really is a combo box. I also leave detectorLocationReturnPointCheckbox alone. Its casing is inconsistent, but it already names the right control type, and renaming it would widen the change without fixing anything misleading. Instead of renaming, I could add comments or a type-describing suffix, but comments drift, and the prefix style is the convention the page already follows for TextBox controls.

The tooltip constants in the ToolTips class have to follow, or the code keeps the same wrong term. ToolTouchOff_ComboBoxInputTypeToolTip, ToolTouchOff_ComboBoxSubToolTouchDevToolTip and ToolTouchOff_ComboBoxToolTouchDevZRefToolTip become CheckBox variants. Their string values stay exactly as they are, so users see the same text. The tooltip-assignment method then points at the renamed constants. These are const strings, so any other reference to the old names fails to compile, which makes leftovers easy to find. A project-wide search for the old names is still worth doing.

The controls are probably declared with x:Name in the page's XAML. The generated fields come from there, so the markup must be renamed at the same time or the build breaks. Event handlers or bindings in the markup that mention these names also need a look. Similar tick boxes named as combo boxes on the torch preferences and rotary pages get the same treatment so the convention holds across the wizard.

Behaviour has to stay identical, including the subtle parts. In HandleToolTouchOffType, any type index other than 0 disables the input-type box and ticks it. Index 4 then overrides that by disabling it and unticking it. Order matters here, and the rename must not reorder anything. HandleToolTouchOffPlcInput enables the inhibit box only when "ToolTouchOffDetect" is selected. It disables the input-type box when "ToolTouchOffTriggered" is not selected but "ProbeTripped" is. In Load, the branch that takes the probe's input type still compares MainWindow.data.Probing.ProbeInputType with NormallyOpen, and Save still writes ToolTouchOffInputType only in its else branch.

A clean build is the main check, since every stale name becomes a compile error. Beyond that, a test should round-trip Load and Save and confirm that SubtractTTDeviceHeight, UseTTDeviceForZRef, TTInhibit and ToolMeasurementReferenceMethod come back unchanged. It should pin down the enabled and checked state of the input-type box for type index 0, a non-zero index, and index 4. Finally, it should confirm that each renamed control shows the same tooltip text as before.